When the setup batch that creates the default board category and its first board runs, a failure in the category insert into KL_BBS_BoardType does not stop the transaction from being committed. Only the last insert's outcome decides commit or rollback. A failure in either insert should roll the whole batch back, so no half-initialised board data is left behind.

The batch inserts a row into KL_BBS_BoardType, then runs several statements, including a select that copies @iMaxId into @BoardTypeID and the insert into KL_BBS_Board. Only after that does it test @@error to decide between rollback tran and commit tran. @@error is reset by every statement, so at that point it only reflects the KL_BBS_Board insert. A failed category insert is forgotten by the next statement, and the transaction commits anyway.

I capture the value right away. I declare an @iError int alongside the other variables and add "select @iError=@@error" directly after the KL_BBS_BoardType insert, before the select into @BoardTypeID resets it. The final test becomes "if @@error<>0 or @iError<>0", which still reads @@error straight after the board insert. I'm not adding a branch that jumps out early, so the flow stays the same. Other statements between the two inserts, probably the MAX lookups and the user lookup, are still unchecked. A test should force the category insert to fail, for example with a duplicate ID, and confirm that neither table ends up with a new row.